Building an export row for a panel throws a NullReferenceException when the panel has more circuits than any available panel insert supports. The view should still create the row, with no configuration selected, instead of crashing.

Right now, while building each export entry, I filter panelInserts to those whose parsed NumberOfCircuits is at least circuitCount. I then call FirstOrDefault and read ExportConfiguration straight off the result. If no insert is large enough, FirstOrDefault returns null and the property access throws. That brings the whole view construction down for a single oversized panel.

The smallest fix is a null-conditional access, so PanelConfigurationName becomes null in that case. The other initializers in the same object already handle an empty match. ConfigurationOptions just becomes an empty collection, because ToDictionary over an empty sequence is fine. I'm not adding a fallback such as the largest insert, because that would quietly pick a configuration that can't fit the circuits. Leaving the name null makes the gap visible to the user.

Anything that later reads PanelConfigurationName, such as binding or export logic, probably still needs a look to confirm it tolerates null. A test should cover a circuitCount above every insert's NumberOfCircuits. It should confirm no exception, a null name and empty options. It should also confirm the normal case still picks the first qualifying insert.